At the end of a week, the league likes a team earns should equal the week's manager and sponsor objectives, each weighted by its multiplier. Right now only the raw count of completed objectives is awarded, so multipliers are ignored and likes come out wrong.

Today SendManagerAndSponsorLikeMessages calls IncrementLikes twice. It adds managerInfo.m_numObjectivesCompleted inside the manager branch and sponsorInfo.m_numObjectivesCompleted inside the sponsor branch, and each branch runs only when that side has objectives available. A plain completed count carries no multiplier, so the likes awarded don't match what the week is worth. progression.GetUpcomingLikes() appears to compute the week's total with multipliers applied. That probably needs confirming, and the guard for a side with no available objectives needs a look too. The cleaner fix is one call, IncrementLikes(progression.GetUpcomingLikes()), made before the messages are sent. Weighting each branch's count separately would copy the multiplier logic into a second place and could drift from the preview the player sees.

The conversation messages stay as they are. In the story test, after the arena score and podium checks, I'll assert that GetUpcomingLikes() equals LeagueLikes. That pins down that the awarded likes match the computed weekly value and that nothing is added twice.